The weather feed fetch uses its own private download routine, which is separate from the one the radar code already uses. That means two HTTP paths that can behave differently: timeouts, proxy use and error handling may not match. The weather feed should be fetched through the same shared download path as radar images, so both behave consistently.

Today, when the cached feed file is missing, too old, or forceOverride is set, the code formats FeedUrl with the location id and "s" or "m" depending on useStandardUnits. It then calls a private static download(string). That helper builds a WebRequest with a 30000 ms timeout, relies on the default web proxy (http_proxy under Mono), and copies the response into a byte array. Radar.SingleRadar already exposes a Download method taking a Uri and a second argument. I'll route the feed through that and drop the duplicate helper, so there is one place to maintain request behaviour.

I'll pass null as the second argument, since the feed probably has nothing to supply there. I still need to check what that parameter means and confirm Download accepts null. I also have to check what its timeout, proxy handling and exceptions are. The surrounding catch blocks, such as the XmlException handler that returns NoData, and any web-error handling above it, must still fire on the same failures. If Download swallows errors and returns null or an empty array, MemoryStream or Load will throw differently. A test should pin that a failed fetch still yields the expected DownloadResult, and that a successful fetch still parses.